The profile editor's settings tree should offer a full ArmA 2 branch with Mods, In-game sounds and Game server pages, alongside the existing ArmA branch (Game server, In-game sounds, Mods), TeamSpeak with its overlay page, and External application. Today the tree's contents come from serialized blobs in the form's resources. They cannot be read or reviewed in the code, and the ArmA 2 pages cannot be counted on to be there under predictable names. Each node must be findable by a stable name so its settings page can be attached to it and tests can reach it.

Right now InitializeComponent fills profileTree.Nodes with four TreeNode objects cast out of resources.GetObject, keyed "profileTree.Nodes" through "profileTree.Nodes3". Everything about those nodes lives only in the serialized resource data: their text, their children and their Name properties. Nothing in the code shows what the tree contains. Any code that looks a node up by key, such as Nodes["ArmA"].Nodes["mods"], depends on names that nobody can see or check.

The need is an ArmA 2 branch that sits beside the ArmA one, with its own Mods, In-game sounds and Game server children. Each child needs a distinct name so it can carry its own page in Tag. I can't express that reliably while the structure is hidden in a blob. I'd have to regenerate the resource and trust that the Name values survive the round trip. So I'm building the whole tree in code, the way the designer writes it when localization doesn't force node serialization. The nodes are declared at the top of InitializeComponent with their children nested, given Name and Text where profileTree is configured, and then added through AddRange. The top-level order is ArmA 2, ArmA, TeamSpeak, External application, which keeps four roots.

One alternative is to edit the resx blobs by hand. That is opaque and easy to corrupt. Another is to add the ArmA 2 branch at runtime in the constructor, which splits the tree between two places. Putting it all in the designer code keeps it in one readable spot. The names for the existing nodes are "ArmA", "ServerSelect", "InGameSound", "mods", "TeamSpeak", "TSO" and "ExternalApplication". They are unevenly cased, but I'm keeping them because other code probably looks nodes up by exactly these keys, and renaming them would break that quietly. The new ones are "arma2Node", "arma2ModsNode", "arma2SoundNode" and "arma2ServerNode". The now-unused "profileTree.Nodes*" entries in the resx probably ought to be removed so nothing stale is left behind. That still needs a look.

Edge cases: the ArmA 2 children and the ArmA children use the same display texts, "Mods", "In-game sounds" and "Game server". Lookups therefore have to go by Name under the correct parent, never by text. The tree has CheckBoxes enabled, so the new nodes get checkboxes too. ProfileTree_AfterCheck and ProfileTree_AfterSelect need checking to make sure they handle nodes whose Tag holds an ArmA 2 control. Where the Tags are assigned, probably in the form's constructor, also needs checking so that every new node gets its control.

A related problem comes up when the editor is driven without being shown. SwitchLed asks led.InvokeRequired, but a hidden LED picture box has no window handle to answer. The check should ask the form instead, and the marshalled call already goes through this.Invoke.

A test should construct ProfileEditorForm and assert the exact Tag type of every node, reached by name under its parent. ArmA 2 should carry ArmedAssault2GameControl and its three page controls, ArmA its four controls, TeamSpeak its control and the overlay control, and External application its control. A second test should save a profile with an ArmA 2 player name, resolution settings and an unchecked ArmA mods node, then clear it and reload it. It should confirm that the values and the check state come back through the nodes.